The wizard test only proves that "Einrichtungsassistent Starten" on the settings page brings the setup back, and then it stops. Nobody checks what happens when a user who already has a profile runs the setup again with a different mod folder. That case needs coverage. The new profile should come first in the saved mod-path file, and the earlier profile should still be there exactly once, neither lost nor duplicated. This matters because a second run of the setup writes over the profile store that existing users depend on.

The driver in this module runs in its own process and moves forward one restart at a time, with its state held in the settings and the result file. It chooses what to do by checking branches in order. If FirstStart is false, it fills in the InstallFS wizard. If the result file is missing, it writes what the main window shows and answers the Mod Studio message. If PreviewFirstStart is false, it clicks Button6 and Button13 to start the setup again. In every other case it only finds InstallFS, appends "InstallFS" and exits. That last branch is where coverage ends: the returning setup is seen but never completed.

I want the returning setup to be completed, using a second mod folder (mods & "2"). After the restart that follows, the driver should record "done" and exit. Because the setup can now run twice, the fill-in steps become a private Setup routine that takes the three folders. The first-run branch and the new branch both call it, so the two sequences cannot drift apart.

Branch order needs care. Before, the setup-again case was reached only when FirstStart was true and PreviewFirstStart was also true. So I check PreviewFirstStart first. That branch appends "InstallFS" before filling in the setup, so the line is already written when the program restarts. After that restart the driver falls through to a check on whether the result file's last line is "InstallFS". If it is, the driver appends "done" and exits. Otherwise it clicks the settings buttons, as it did before. Using the last line as the marker means the driver never stops at "InstallFS" twice and never starts a third setup. This probably relies on the setup clearing PreviewFirstStart once it finishes, which I still need to confirm in InstallFS. If it does not, the driver would loop until the test times out.

Other code is involved as well. The form's Load handler needs a guard, because under Mono setting ShowInTaskbar = False recreates the handle and raises Load again. That second pass probably repeats profile work while the setup is in front, so duplicates would show up in exactly the check this test adds. The test also has to create the second mod folder and wait for "done" rather than "InstallFS". Its timeout goes from 240 to 300 because there is one more restart.

The test should keep its existing assertions on the first six lines and on the Mod Studio message. It should also read Mod_path.fs as groups of six strings per profile, using name and mod path as the key. The result must be exactly two entries: "Standard Mods" with mods2 first, then "Standard Mods" with mods. That one check shows the new profile is placed first, the old one is kept, and nothing is written twice.